The consolidated change list repeats "Updated Step" entries: every time it is built, the currently selected step is appended once for each snapshot on the undo stack. That includes the snapshot taken when the workflow was loaded, so steps show up even when nothing has been edited. Separately, after an auto-save recovery file is deleted, the recovery list starts including auto-saves that belong to other running instances. The list of changes should reflect the actual edits, and recovery should only offer files from instances that are no longer running.

Today the change-list code walks all of _UndoStack, and for each snapshot it walks every WorkflowSteps entry. It adds an "Updated Step" line whenever that entry's workflow has a SelectedStep with text. Every snapshot points back to the same selected step, so the line is repeated once per snapshot. The first snapshot is the state as loaded, so it produces a line even when there are no edits. I plan to stop iterating the stack. Instead I will use _HasUndoableChanges to check that tracked changes exist, read SelectedStep directly, and add the line only when its text is not empty. That ties the entry to real edits instead of to the depth of the stack. The existing text check and the message format stay the same. SelectedStep being null needs its own guard, because Key and Text are trimmed.

The recovery refresh after File.Delete currently fills _RecoveryFiles straight from Directory.GetFiles. That skips the process-id filter that RecoveryFiles applies, so auto-saves of live instances leak in. Rather than copying that filter here, I will set _RecoveryFiles to null. The next read should then rescan through the filtered path, assuming the getter repopulates when the field is null, and I still need to confirm that. Tests should check three things. An unedited workflow lists no step. Several edits do not multiply entries. After a delete, a running instance's file is not offered.